The waveform of the currently playing track is display-only. There is no way to jump to a point in the track by interacting with it. Users want two things: to drag across the waveform and see a preview of where playback will land, and to double-click a spot on the waveform to jump there at once. If the mouse is released outside the waveform, the seek should be cancelled. Seeking by the waveform is the natural, expected interaction in a player like this.

The window already draws a waveform control, `Wave`, for the player returned by `C.Current()`. It exposes a duration (`Dur`), a `Ghost` position and a `Refresh` method. I still need to check that the XAML wires the mouse events to it. The controller already has `C.SeekTo(player, seconds, bool)`, so the missing piece is only mapping mouse input to a time. I convert x to seconds by dividing by the control's `ActualWidth`, floored at 1 to avoid dividing by zero, clamping to 0–1 and multiplying by `Dur`.

On mouse down I capture the mouse and remember which player was current and where the press started. A double-click seeks immediately and drops any pending scrub. While moving, I only treat the gesture as a drag after it passes a 3-pixel threshold, so a simple click never seeks. After that I update `Ghost` so the user sees the target. On release I clear the ghost and release capture. I seek only if the pointer moved, the release point lies inside the control bounds, and the remembered player is still in `C.Players`, because it could have been removed mid-drag.

I bind the seek to the player captured at press time rather than re-reading `Current()`, so a track change during a drag can't redirect the seek. The scrub state needs a small `Scrub` holder with `P`, `X0` and a mutable `Moved`, plus a `_scrub` field. Tests should cover that a plain click doesn't seek, that a release outside cancels, and that the x-to-seconds mapping clamps at both ends.